The tests fake the program's drawing objects. A local BlockReference subclass overrides GetRXClass to report the class "AthBar" with DXF name "ATH_BAR", and tests get one through a flag on AddInsert. Such an object is only a guess at what the engine makes. It carries no generic data, and it ties the tests to a class-name convention. Tests that check which entities count as the program's objects, and tests that build bars, should instead work on objects made the way the engine really makes them, from generic data of a given type.

Today AddInsert takes an ath flag. When the flag is set, it appends an AthBar, a BlockReference subclass whose GetRXClass claims the DXF name ATH_BAR. GetEntitiesListsOnlyTheProgramsObjects relies on this flag, and so does NewBar in another test file. The result passes only as long as the scene's filter keys on that class name. It also says nothing about the generic data a real bar carries. NewBar's comment even claims the object has "its generic data", which a bare insert does not have.

Rather than make the fake more convincing, I want the tests to use the engine's own path. A small helper, AddObject(type), builds a DataItem, sets TYPE, calls Main.obj_make(gen, null), and wraps the returned oldId() in an ObjectId. This goes through the same code that makes objects in production, so whatever the scene uses to recognise the program's objects comes along with it. AddInsert then goes back to placing only a plain BlockReference, and the AthBar class and the ath parameter go away. I still need to check that obj_make accepts a null second argument in the test setup, and that the object lands in the active document's current space.

Every caller of AddInsert(ath: true) has to move to AddObject("BAR"). That includes GetEntitiesListsOnlyTheProgramsObjects and NewBar, whose comment should stop naming ATH_BAR. The test should still pin down that GetEntities returns the engine-made bar and leaves out the plain insert.